The AWS_Util helper has a few local names that mislead readers. In the batch upload path, the request built with PostObjectRequest is named as if it were a put request, even though it is sent through PostObjectAsync. In LambdaInvoke, the payload wrapper has a cryptic abbreviated name. GetCognitoSyncDataset also stores its result in a throwaway local before returning it. This is a readability cleanup: names should match what they hold, and behaviour must stay exactly the same.

In the upload loop, each iteration takes its own FileObject and builds a PostObjectRequest from the bucket name, the file's m_key and a MemoryStream over m_data. It passes that to S3Client.PostObjectAsync. The callback then reads the request's Bucket and Key again to fetch the etag and to log "File uploaded: ...". The variable is called putObjectRequest, which points to the S3 Put API and not the Post call actually used. I rename it postObjectRequest everywhere it is used. That means the declaration, the PostObjectAsync argument, the GetFileEtagFromS3 arguments and the Debug.Log line. All of these are local, so nothing outside the method changes.

The comment about per-iteration locals also matters. The request stays declared inside the loop body, so each closure still captures its own request. The rename does not move the declaration, so the capture behaviour stays the same.

In the LambdaInvoke overload that takes an IJSONObject, ldata becomes lambdaPayload to match its type. It is still serialized with ToString and forwarded to the string overload as before. GetCognitoSyncDataset returns CognitoSync.OpenOrCreateDataset directly, with no extra local. That is the same call and the same result.

I leave public signatures and log text alone, since callers may rely on them. No new test is needed beyond a compile check. If upload tests exist, they should still see the same key and etag logged for each file.